Many UI scripts carry `using` directives for namespaces that are empty, no longer exist, or are never referenced. These stale directives cause compiler warnings or errors and clutter the files. The wanted outcome is that every UI source file imports only what it actually uses, and that the project still compiles cleanly.

This view-model file in the UI.NScreens.NWarpComplexScreen.ViewModels namespace imports UI.NScreens.QUATELORHelpers.EscRegistrators, UI.Scripts.NScreens.NWarpComplexScreen.WarpBeacons and UI.Scripts.NScreens.NRealmMapScreen. As far as I can tell, nothing in the class uses a type from them. The UI.Scripts.* namespaces also look like an older layout that sits beside UI.NScreens.NWarpComplexScreen.WarpBeacons, which the file already imports. Dropping the three directives is cleaner than adding aliases or placeholder types to keep them resolving. The same cleanup is needed across many sibling files. Some of those are not deletions: in two of them a `using static` has to be re-pointed to a type at global scope, such as VSM_RallyListItem, or `using VSM_Prefab_MapObject` has to become `using static`.

One edge case matters here. If a type name such as a beacon class existed in both the old and the new WarpBeacons namespace, removing one import changes which type the name resolves to. That would be a behaviour change, not a warning. I still need to check that the remaining identifiers bind to the intended namespaces. The real test is a full project compile with no new missing-type errors or ambiguity errors, plus a check that the warp complex screen still opens and lists its beacons.